In this page's code-behind, the service call results in the schedule-loading path and in the notes and phone-number save handlers are held in local variables named `result1`. The numeric suffix suggests a second result exists, and none does, which makes the code harder to read. The locals should have plain, consistent names so maintainers can follow each handler at a glance. Behaviour must stay exactly the same.

Three places hold a service response in a variable called `result1`. The first is the first-time load, which calls `GetEmployeeSchedule` for the span from `firstDateOfCurrentWeek` to `lastDateOfNextWeek`, checks `IsOK`, and assigns `Result` to `scheduleModelList`. The other two are the handlers that call `PostNotes` and `PostPhoneNumber` and check the boolean `Result` before updating `lblNote` or `lblPhone`. In each scope there is only one result, so the `1` suffix means nothing. It is probably left over from copying, and it makes a reader look for a `result` or `result2` that is not there.

The fix is a plain rename to `result` inside each scope. I am not restructuring the handlers or pulling the shared post-then-update pattern into a helper. That would widen the change past a readability cleanup and risk changing the behaviour around `ai.IsVisible`. Each of these locals is declared inside its own block, so renaming it does not shadow anything in those blocks. I still need to check that no other local or field named `result` is visible in the same method scopes, because C# rejects a local that conflicts with one in an enclosing scope. The compiler will catch any such conflict. No tests are needed beyond confirming that the build succeeds and that the schedule load and the note and phone saves behave as before.